The FREngine interop wrappers lack EPUB as a file export format, so callers cannot request EPUB output. The HTML and text formats also have no names for their Unicode-defaults variants. Several wrapper classes and interfaces are sealed into single declarations, which prevents adding members from other source files.

The export format enum currently stops at FEF_PPTX = 9, so there is no value a caller can pass to request EPUB. I'm adding FEF_EPUB = 10 at the end of the enum. I'm also adding FEF_HTMLUnicodeDefaults and FEF_TextUnicodeDefaults as aliases that equal FEF_HTML and FEF_Text rather than taking fresh numbers. That keeps the underlying values the engine receives unchanged, so existing callers that switch on or compare the numbers are unaffected. One side effect is that Enum.ToString on those duplicated values may return either name, and any mapping code keyed by value should be checked.

Declaring HTMLExportParamsClass as a partial class, along with the partial EngineClass, IFRPages and IHTMLExportParams elsewhere, lets new members such as EPUB-related ones live in separate files. Adding partial changes nothing else, because the COM attributes and the GUID stay on the declaration. A test should pin FEF_EPUB to 10 and both aliases to their base values.